No test covers the most common cashier job: taking an unpaid order from the open order list and paying it in cash. A kiosk order can be sent, but nobody checks that it can then be found in the list, opened on the order page and settled. Breakage there goes unnoticed until a till stops working. I want a test that does this from start to finish through the real screens. It should check that the invoice records the order's full amount as cash, not the amount handed over, and that the order ends up marked paid.

Today each kiosk test goes through one helper, KioskOrder. It redirects the kitchen printer to a file, sets CNN.DefaultLoadPage and CNN.OrderType, adds two noodles and a tea, presses bnsendall and finds the new OrderID. It then asserts order type 2, a subtotal of 22.5, finished set to 1, and the dish names on the printed ticket. Its finally block disposes the kiosk, puts DefaultLoadPage back to 3 and restores the printer. The quick kiosk's keypad entry is an inline delegate in A23.

A payment test first needs a real unpaid order with a known total. Inserting rows with Sql would be quick, but it would skip whatever the send path writes that the order page may rely on. So I make the order the way a customer does. I split the helper. A static Kiosk does the setup, the dish entry and the send, returns the OrderID, and still disposes the kiosk and resets DefaultLoadPage in its finally. KioskOrder keeps the assertions and now wraps them in its own try/finally for the printer restore. The keypad delegate becomes a static KeyIn so that A23 and the new UnpaidOrder share it. UnpaidOrder also sends its kitchen ticket to a file, so no real printer is touched.

The new test B9 shows the home form, clicks btManageOrder and takes the last visible open form named frmOpenOrder. It checks rdPayOrder and picks the order. The list may fill after the form appears, so PickOrder pumps messages while PalOrder is empty, up to 100 rounds of 50 ms. Order buttons carry the OrderID as their Name. If the button is not on the current page, the test asserts that bnNextPage is visible, failing with the missing order number, then clicks it and looks again. This relies on the Next button hiding on the last page. If it ever stayed visible, the loop would not end, so that behaviour is probably worth a look. After the pick, the test takes CNN.OrderForm, clicks btnPay, chooses rdCash, enters 30 in txtinput, answers the next dialog by closing it, and confirms.

Driving these screens under the test host probably surfaces problems in other code. The designers of several order list forms call SetChildIndex on this.Controls for PalOrderList, bnNextPage and btnPrevPage. Those controls may not be direct children of the form, so each call should go through the control's own Parent. The payment screens build their style image paths by cutting ExecutablePath at the last backslash. Image.FromFile throws when a file is missing, and in some of those blocks the exception is not caught and ends the load. I build the paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine so they hold wherever the separator differs. I still need to check that nothing else on the pay path assumes backslashes.

For the assertions I compare floating values with two-decimal precision, as the kiosk test already does. The sum of invoice.amount with paymenttype 5 for the order must be 22.5, not the 30 tendered, which pins down that the change is handed back and not booked. paystatus must be 1, and faults must be empty, so a swallowed exception anywhere along the path fails the test.

The kiosk tests keep the checks they have now. What moves is where the kiosk is disposed: it now happens before the assertions, while the printer file is still restored after them. Failures still restore everything because each step sits in its own finally.